Toggling "break when thrown" for an exception type can change the wrong entry in the CLR exception settings. The lookup can go to the current exception's setting instead of the type being changed, and a duplicate entry can appear. Toggling a type should update exactly that type's setting.

Right now the setter that takes a breakWhenThrown flag looks up the existing setting with FindCurrentExceptionSetting. That helper always reads CurrentExceptionTypeName. But the fallback path calls ClrExceptionSettings.NewException(typeName, 0) with the local typeName. If typeName and the current exception's name ever differ, the lookup and the create go to different types. We then flip BreakWhenThrown on the current exception's entry, or we create a new entry for typeName even though one already exists. Other callers probably pass an explicit type name, so this mismatch matters.

I'll make the helper take the type name as a parameter, FindExceptionSetting(typeName). It keeps the null guard and the first-match-by-Name search. GetBreakOnCurrentException passes CurrentExceptionTypeName, so its behaviour stays the same. The setter passes its own typeName, so lookup and creation always agree. Tests should check two things: setting the flag for a type other than the current one leaves the current exception's setting alone, and setting it for a type that already has an entry reuses that entry instead of adding another.